Stage loading and PVP setup in MainController still read raid data through `DataManager.dicRaidData`. DataManager's members are being moved to one consistent set of names: the raid table is now `dicMobRaid`, and callers elsewhere have already switched over. The old reference probably no longer resolves, so the project won't build. These paths need to work again through the current name:

- the mob-wave, raid, ectype and event-dungeon stage loads;
- PVP stage loading;
- the defender JSON sent in real-time PVP.

Which background bundle loads and which goal and move-range values are sent must not change.

Right now `MainController` picks the background bundle for several game modes from `DataManager.dicRaidData`. Modes 1, 4, 8, 7 and 10 each pass `strBgBundlePath` to `LoadingScene`. Each uses its own index:

- mode 1 uses `nMobWaveRaidIdx`;
- modes 4 and 7 use `nRaidIDx`;
- mode 8 uses `nEctypeIdx`;
- mode 10 uses `nEvtDungeonRaidIdx`.

Mode 4 also calls `LoadSceneStageBundle(0)` before that. `LoadPVPStage` hands the bundle path for `nRaidIDx` to `LoadingScene2`. The PVP defender JSON takes its x, z, mX and mZ values from `fGoalX`, `fGoalZ`, `fMoveRangeX` and `fMoveRangeZ` of the same `nRaidIDx` entry.

The trouble is only the accessor name. DataManager is moving to one set of names, and the raid dictionary is now exposed as `dicMobRaid`. Other callers are already updated:
- MobRaid reads `stMobRaidInfo` instead of `g_RaidDetailData`;
- the sound code uses `szSelectedLanguage`;
- the adjutant code goes through `Instance`;
- the shop and sale screens use `stEventPopupTable`.

`MainController` is probably one of the remaining files that still points at the old name. Nothing about the lookup logic is wrong.

I could put a `dicRaidData` alias back on DataManager that forwards to `dicMobRaid` and leave this file alone. That would give the same table two names, which is exactly what the rest of the cleanup is removing. The next reader would also have to wonder whether the two names mean different data. So I'll point every use here at `dicMobRaid`. Each index variable, and the order of the mode checks, stays exactly as it is. Modes 2, 9 and 11 don't touch this dictionary, so they need no change.

I still need to check that the value type stored in `dicMobRaid` has `strBgBundlePath`, `fGoalX`, `fGoalZ`, `fMoveRangeX` and `fMoveRangeZ` with the same meanings. If the entry type was renamed or reshaped along with the dictionary, field names might differ and this becomes more than a rename. The JSON builder formats the floats straight into the string. If the fields changed type, the JSON text would change too, and the server-side parser might care.

On edge cases: every lookup uses the indexer, so an index missing from the table throws, just as it does today. I won't add `TryGetValue` guards here, because that would quietly change failure behaviour during a rename. Modes 4, 7 and PVP all share `nRaidIDx`, so they have to resolve to the same entry after the change as well. I also want to search the project for any other `dicRaidData` reference, inside or outside this file, so the build is clean in one pass.

For testing, the first gate is that the project compiles. After that, each affected mode should load its usual background bundle:
- mob wave;
- raid;
- ectype;
- the mode-7 raid variant;
- event dungeon;
- PVP.

For real-time PVP, a test should pin down the defender JSON for a known `nRaidIDx`. It should confirm that x, z, mX and mZ equal that entry's goal and move-range values, and that the text otherwise matches what is produced today. That catches a wrong field or index slipping in during the rename.